Business classes that build their field lists all do the same thing, registering each column with the field manager by table name, column name, database type and a flag, but they call it by different method names depending on which module they sit in. This job-offer class uses one name, while PR and asset classes use others. Reading, searching and maintaining these field lists is harder than it should be. All business classes should register their fields through one consistently named field-manager call, and each class should still end up with exactly the same field list it has today.

Right now `LoadFields` in this job-offer class starts a fresh `FieldCollection` and adds nineteen entries through `GARRERIAMain.FieldManager.FieldFactory`. Each call passes `TableName`, a column name, a `DbType` and `true`. The columns run from `Job_Tran_Id` through `time_done` and mix String, Boolean, DateTime and Decimal types. Afterwards the method sets `ExcludedFieldList` to `Job_Tran_Config_Id`, and a comment explains that this column is listed but excluded for the base class.

The other business classes register their fields the same way but under other names. A PR class calls `Create` with an explicit `this.` prefix, another PR class calls `AddFieldInfo`, and an assets class calls `BuildField`. The argument shapes match, so this is naming drift rather than different behaviour. It makes it hard to find every place that defines a table's fields, and each new class copies whichever name its author happened to see. I want one name, and `GetFieldInfo` describes what the call returns: a `FieldInfo` for a column.

I could keep the old names on the field manager as thin aliases so that no call sites need touching. That would leave exactly the inconsistency I want gone, and it would invite the next class to pick yet another variant. Renaming the call sites is mechanical and keeps every argument the same, so it is the cleaner fix. For this class the edit is only the method name on each of the nineteen lines. Column names, their order, the `DbType` values, the `true` flag and the `ExcludedFieldList` assignment all stay as they are.

The edge case that needs care is argument count. In the class that used `AddFieldInfo`, most calls pass three arguments and only some pass a fourth `true`. The unified method therefore has to accept the flag as optional. Its default must match whatever `AddFieldInfo` defaulted to, or those three-argument registrations would quietly change meaning. The PR class that used `Create` passes `false` for several columns, and those values must carry over as they are. I still need to check the field manager to confirm the signatures line up. I also need to check whether the old methods differ internally in any way, for example caching or a lookup against table metadata, before I treat them as interchangeable.

Beyond this file, every business class that calls any of the old names has to switch. That includes the PR and assets classes and probably more across the project. The field manager itself needs the single method with the right optional parameter. Then I have to decide whether the old names are removed outright or kept temporarily as obsolete wrappers. Removing them lets the compiler find any call site I missed, which I prefer, unless something outside the solution still depends on them.

A test should pin down that `LoadFields` produces the same collection as before. For this class that means nineteen entries, in the same order, with the same column names, `DbType` values and flag values. `ExcludedFieldList` should still be `Job_Tran_Config_Id`. It is also worth checking a class whose calls leave out the fourth argument, to confirm those fields get the same flag they had under the old method. Beyond that, a clean build with none of the old method names left is the practical check that the rename is complete.